ToPositionWord cuts multi-character words short. Splitting "uno DOS tres" on "dos" should give "uno DOS" or "uno " to the left, and "DOS tres" or " tres" to the right. Today the cut lands partway through the word.

ToPositionWord takes the result of InStr with CompareMethod.Text as the cut point. InStr returns where the match starts, but both branches treat that value as the end of the word. In the IncludedWord False branch the code subtracts Len(WordStrings) from it, and the included branch probably passes it straight to Left. For "=" the start and end are the same position, so the existing single-character tests pass. For "dos" in "uno DOS tres", InStr returns 5, and the left cut gives "un" instead of "uno ". The ToRight branch reverses both strings and makes the same mistake. The fix is to move the position to the end of the match in both branches, adding Len(WordStrings) - 1.

I only shift when the position is greater than zero. That way a missing word still gives "", as the "clave" case expects, and the IncludedWord False path still fails the way its comment describes. The new assertions cover a multi-character, differently-cased word in both directions, both with and without the word.